The shared backend interfaces are awkward to use and fragile to build. The coin-charging calls return an unnamed pair of a balance and an exception, so callers have to go through Item1 and Item2 even though the docs tell them to check the exception first. In the device namespaces, the bike and base device-set types are written as partial names that depend on how the compiler looks through the enclosing namespaces. I want clear, self-describing return values and unambiguous type references, with no change in behaviour.

Right now ChargePartAsync and ChargePresetAsync return Task<(int, Exception)>. The summary says callers must check the exception before trusting the int, but with unnamed elements nothing in the signature says which element is which. Naming them Balance and ChargeException makes that guidance readable at the call site. Tuple element names do not change the underlying ValueTuple type, so existing Item1/Item2 access and deconstruction keep working. Implementers are a different matter: C# requires an implementing method's tuple element names to match the interface, so every implementation of these two methods still needs a look and probably an update.

In Sydenor.Backend.Device and Sydenor.Backend.Device.Analytics, CreateEmptyBikeSet and CreateAndSendAutoConnectionAsync refer to DeviceSet.BikeDeviceSet and DeviceSet.BaseDeviceSet. The compiler resolves those names by searching the enclosing namespaces from the inside out. Any closer symbol called DeviceSet would capture the reference or break it. Probably that symbol exists or is being introduced under Device, since the rest of this cleanup moves types and usings around. I anchor both references with global::Sydenor.Backend.DeviceSet. A using alias is the other option, but this file holds several namespace blocks, so each block would need its own alias. The global:: qualifier is local to the two signatures and says exactly what is meant.

The companion edits remove usings that are now unused and correct the UserGender alias. Those mostly matter for getting a clean build. Beyond that, the check I care about is that both device members still take and return the same Sydenor.Backend.DeviceSet types, with callers unchanged. For the coins interface, a small test should charge a part and a preset and read the result by the names Balance and ChargeException. That confirms implementations agree with the interface and the exception-first contract stays visible.